The two cache-loading methods in this service, one for station employees and one for customers, name their local UserDataService instance `us`. That name says nothing about what it holds. A clearer local name is wanted so readers can follow these methods at a glance. Behaviour must stay exactly the same.

Both methods first try `DataCache.GetData<DataTable>`, with `ConstNode.DataCacheFlag.StationEmp` or `ConstNode.DataCacheFlag.Customer`. When that returns null, they create a `UserDataService` and call `FindEmp()` or `FindCustomer()` on it. The terse `us` is the only reason this is hard to read. It fits the wider cleanup of cryptic locals in this namespace, such as `ccc`, `nt`, `str` and `s`. I'll rename it to `userService`, which names the type it holds without repeating the type name.

This is a rename only. Each variable is scoped to its own `if (dtResult == null)` block, so the name can't clash with anything else. It stays the same in both methods, and the rest of the code is left alone: `view`, `dicProperty` and the cache logic. There is no new behaviour to test. The check that matters is that the project still compiles and that both cached tables still load the same way.